On the dashboard, the tab titles for Challenges, Wallet, Roadmap and Vics do not show the app's Open Sans font. Each tab's TitleFontFamily is given the literal text "{StaticResource OpenSansFont}", which looks like a XAML reference but is set from C#. The tabs should use the same platform-specific Open Sans font family that the XAML pages already get from the application's OpenSansFont resource, so the dashboard typography matches the rest of the app.

The dashboard tabs are built in C# with object initializers, and each one sets TitleFontFamily to the string "{StaticResource OpenSansFont}". Markup extensions are only evaluated by the XAML loader. In code, that value is a plain string, and the renderer treats it as a font family name that does not exist. So the tab titles probably fall back to the default system font.

The fix is to read the resource myself from Application.Current.Resources["OpenSansFont"]. That resource is probably an OnPlatform<string>, since the font name differs per platform. I cast it to OnPlatform<string> and assign it, relying on its implicit conversion to string to pick the current platform's value. I'd rather not hard-code a family name per platform here, because that would duplicate what the resource already defines. Looking the resource up once into a local would be tidier. Still, the four tab initializers should each end up with the same expression so they stay uniform.

There are two risks. If the resource key is missing, the lookup throws. If the resource is not an OnPlatform<string>, the cast throws. Both fail loudly at page construction rather than silently, which I find acceptable, but the resource's declared type still needs a look. The lookup also assumes Application.Current and its resources are set up before this page is built. A check should confirm that each tab's TitleFontFamily equals the platform value of the OpenSansFont resource, not the literal markup string.